The resource loading test covers fetching a file as raw bytes and the error path for a missing file. It does not cover reading a streaming-assets text file as a string. A regression there would go unnoticed, even though table sources such as ItemData.txt are read this way.

The test in TablesTests sends two RequestWWW calls through ResourceManager.Instance. One retains the response as bytes and releases the handle. The other targets a ".missing" URL and records h.error. It then advances EngineLoop.Frames(4) and asserts on both. The text path, RetainAsText, is never exercised. I want to add a third request for Application.streamingAssetsPath + "/src/ItemData.txt" that retains the text and releases the handle, mirroring the bytes callback. I'll then assert the content contains "szName=ITEM_NAME_1001", a concrete entry that shows it was actually decoded.

A third request in flight may need more frames to complete than the current four. I'll raise the count to six rather than polling, so the test stays deterministic. I'll put the text assertion right after the frame advance, and the existing byte, TDR and error assertions stay as they are.